The MySQL data access class for hang-up SMS send records (table m_HangUpSmsSendRecord) can insert and look up rows, but cannot change an existing record or remove records. It also fails to tell whether a record exists, because that check counts a column the table does not have. Callers need to update a stored record by its MsgID, for example after review or once the send result is known. They also need to delete records that match a condition. Both should report failure the same way the other data access services do. The existence check should work.

Today this service only covers part of the usual data access set for m_HangUpSmsSendRecord. There is no way to update a row or delete rows. The Exists(int MsgID) method builds "select count(ID) from m_HangUpSmsSendRecord where MsgID = ?MsgID". The table is keyed on MsgID, and Exists already filters on MsgID, so counting ID probably makes MySQL reject the query. Exists then never gives a real answer. The fix is to count MsgID, in line with the other services that count their own key column, such as SpecialCommunParamID and AdministratorRightID.

For the update, I follow the contract the sibling services use. The method takes the model and an out string. It returns the int from MySqlExecuter.ExecuteSQL, where 0 means success and anything else is an error code. On failure it fills strReturn from MySqlExecuter.LastException.Message. The SQL sets every data column by name through ?-prefixed parameters: ExamineContent, ExamineUser, SendDate, SendTime, ReceiveNumber, MsgContent, MsgWordsCount, MsgCount, SendResult and CallDirection. It matches the row on MsgID. Text columns are VarChar, with 400 for the two content fields and 50 for the rest. The counts and SendResult are Int32.

Each value goes through CommValidate.ConvertEmptyOrNull, so empty values are stored the way the rest of the layer stores them. MsgID is bound directly, because it is the key and must always be present. I could rebuild the statement from a column array, as EmployeeService does. That only pays off for wide tables. For ten columns an explicit statement is easier to check against the schema, and it matches the style of the rest of this file.

Delete follows the condition-string form the service already seems to use for its list queries. It takes a where fragment and appends it after "delete from m_HangUpSmsSendRecord", then runs it with the same error reporting. I keep to that shape rather than adding a MsgID-only delete, so callers can clear records in bulk with the same kind of filter they already pass elsewhere. Two edge cases need stating. A blank or whitespace-only condition adds no where clause, so the whole table is deleted. A null condition would throw on Trim. Whether callers guard against both still needs a look.

Elsewhere, the matching IDAL interface probably has to declare the two new signatures so that code using the interface can reach them. The business layer that wraps this service may need pass-through methods too. I should confirm that the model's property names and types match what I bind. In particular, MsgWordsCount, MsgCount and SendResult are bound as Int32, and CallDirection as a string.

Tests should pin down several things. Exists returns true for a stored MsgID and false for one that is not stored. Update changes every listed column on the matching row only, and returns 0 with an empty strReturn. Update on a MsgID that has no row must still return 0, because the return value reflects errors, not rows affected. Delete with a condition removes only the matching rows, and a blank condition empties the table. A forced database error makes both methods return non-zero and put the exception message in strReturn.